In the designer, the border Color property is never recognized as being at its default. LightGray always shows in bold, "Reset" does nothing useful, and the value is serialized even when unchanged. The default should be treated as light gray so designer and serialization behave properly.

The Color property is typed System.Drawing.Color, but its DefaultValue attribute is given System.Drawing.KnownColor.LightGray, which is an enum value. The designer compares the current value with the attribute's value using Equals. A Color never equals a KnownColor enum, so the property always looks modified. That explains the bold display, the failed reset and the needless serialization.

I'll switch to the overload of DefaultValue that takes a type and a string, passing typeof(System.Drawing.Color) and "LightGray". The TypeConverter then turns that into a real Color at runtime. Wrapping Color.LightGray directly isn't possible because it isn't a compile-time constant. One thing still needs a look: that the backing field or constructor really starts at Color.LightGray. Otherwise the attribute would misstate the actual default. A test should read the DefaultValueAttribute through TypeDescriptor, check that its value equals Color.LightGray, and check that ShouldSerializeValue returns false on a fresh instance.